When the game starts without the Warden board connected, it should say so and go no further. It should show the hardware connection issue screen and not reach attract mode. When the game quits with the board present, the board must receive the final shutdown commands, including the 48V cut, before the port closes. Today these frames can be lost, and that leaves the coils powered.

Right now the serial manager's constructor catches a failure to open the port, logs it, and carries on. The caller never learns the board is missing. The connect path in Warden also only catches System.IO.IOException, so other exceptions from opening the port, such as an unauthorized-access error, probably escape it. I'll rethrow from the constructor and widen that catch to Exception, so it closes the port, logs "Warden failed to connect", and the game can show its connection issue screen. Because serialManager may then be null, the shutdown path calling Stop and getThreadMessage need null-conditional access. Otherwise quitting without a board throws.

On shutdown, Stop sets isRunning to false and closes the port right away. The send loop exits on the flag even while disable_48V's frame still sits in sendQueue. So the send loop should continue while isRunning is set or the queue is non-empty, and Stop should join sendThread before closing the port. That drains whatever was queued. Joining rather than sleeping makes the order deterministic. Tests should check two things. First, the board sees "48V off" after the quit key. Second, a run with no /dev/WARDEN shows "HARDWARE CONNECTION ISSUE" and never "INSERT COINS".